The game project fails to compile because the pig controller refers to names that no longer match the rest of the code: the collision-layer enum and the fields of the foot-rig lookup result. The pig must build and behave as before.

In _Ready, PigController sets its own CollisionLayer and the ground ray's CollisionMask from Layer.Pig and Layer.World. It also fills the springs node's Skeleton and FootBones from feet?.Skeleton and feet?.Bones. Those names do not resolve. The enum is probably declared as Layers. The object that describes the feet probably exposes its skeleton and bone list as skel and legs. The names skel and legs are unclear, but renaming them would ripple into whatever builds that object, so I adapt here. The values, the null-conditional access and the rest of _Ready stay as they are.

This is one of several compile fixes across the project. Other files need their own fixes, and all of these must land together. I should search the project for any remaining Layer. references, or old field names on the feet result, before rebuilding. For testing, a clean build is the main check. In play, the pig should still sit on the Pig layer, the shadow ray should still hit only World, and the springs should still attach to the foot bones.